The erase commands for the 64K sector erase and the security-register erase are each built with a dozen or more positional numbers on one line. It is hard to tell which value is which or to check them against the datasheet. I want them laid out so each value can be read and reviewed. There must be no change in what is sent to the device.

Right now each SQspiCommandParameters call for "Erase Command - 64K or 256K" (0xDC) and "Erase Security Register" (0x44) packs its values onto a single line. That covers the opcode, the mode/lane values, the 4 or 3 address-size value, the 5/6 trigger and return entries, and the poll value, mask and timeout. A reader has to count commas to find anything. One trap is easy to miss: the fifth argument looks meaningful, but setting the dataMode overrules it. I want that stated next to the value so nobody edits it expecting an effect.

I'll put one argument per line and add that note on the fifth argument. This matches how the other command definitions in the algorithm are being laid out, including the program, security-register and write-register commands. I'll keep positional arguments rather than named ones, so every call site reads the same way. Every value must stay exactly as it is: 0xfc/0x00/0xff for the sector erase, and 0xfffffffe/0x00/0xffffffff for the security register. Writing a zero as 0x0 is only cosmetic. A check should confirm that both commands produce identical parameter objects before and after, and that erase behaviour on the device is unchanged.